The pivot table code in the PivotTable2 models carries misspelled identifiers. The column loop variable is spelled "columHeader" in the text dump and in both loops that fill student grade rows. The aggregation delegate in the pivot extension method is spelled "aggregatFunc". These typos make the code harder to read and search, and they are untidy in a public method signature. I want them spelled correctly throughout. Behaviour must not change at all: same output, same exceptions, same handling of missing cells. This is purely a readability cleanup.

Today the file walks sortedRows and, for each row, loops over sortedCols with a variable called columHeader. It does this in three places. The first builds a padded text grid and prints Convert.ToString of default(TValue) for missing cells. The second builds student grade rows, treating both a missing cell and a null value as "0". The third does the same job but calls ToString on a present value, or on default(TValue), with no null check. In the pivot extension method the aggregation delegate is named aggregatFunc. Both names are typos, not meaningful abbreviations. They make grepping for "column" or "aggregate" miss these spots.

The fix is a plain rename: columHeader becomes columnHeader everywhere it is used, and aggregatFunc becomes aggregateFunc in the parameter and in the ToDictionary lambda that calls it. I could also tidy the repeated GetValue calls or fix the weak spots the comments point out. Those are the -1 from Array.IndexOf, which then fails on the Notas store, and the ToString on a present null value in the third loop. I am leaving those alone on purpose. Mixing behavioural fixes into a rename would hide them in a cosmetic change and make review harder. They deserve their own change.

Renaming a local loop variable is invisible to callers. The parameter rename is different, because C# callers can pass arguments by name. Any call site that wrote aggregatFunc: would stop compiling. I need to search the whole project for that named argument and update it. The call sites probably pass it positionally, but I should check. Other files with the same typo should probably get the same treatment so the spelling stays consistent.

For tests, nothing new is needed. Existing behaviour should be pinned down. A small pivot with a missing cell should render the same text grid. The grade row builder should still yield 0 for missing or null cells. A column absent from materias should still throw as before. The build itself confirms that every reference was renamed.